In the GIF writer, two local variables have names that say nothing about what they hold. One is `last` in the final-frame flush, and the other is `n2` in the color-mapping loop. Readers have to trace them back to learn that one is the last frame's delay and the other is the number of palette entries. Give them descriptive names so the code reads plainly. Behavior must stay exactly the same.

When the sink finishes with a pending frame, it computes `end - pendingTime` into `last`. It then writes that frame with a delay of at least 100 ms. In the quantizer, `n2` is set from `occupied.Count` and bounds the nearest-palette search over `pal`. Neither name tells the reader what it holds. `last` could be read as "last frame", but it is actually a TimeSpan duration. `n2` looks like a counter tied to some `n` that it isn't. I'm renaming them to `lastDelay` and `paletteSize`. The comments nearby already talk about "the final frame gets end minus its start" and a "palette search", so the new names match that wording.

This is a pure rename inside method scope. I need to check that the new names don't shadow or collide with anything else in those methods or with class fields. I also need to confirm that every use is updated: for `lastDelay` that is the `Math.Max(100, ...TotalMilliseconds)` call, and for `paletteSize` the loop bound. No logic, bounds or constants change. No new test is needed, and existing output should stay byte-identical. If there is a golden-file GIF test, it should keep passing unchanged.